Several private identifiers in the Annonceur.Explorer forms are misspelled. The script editor's field for the currently selected list item is spelled "curent". Elsewhere there are "MyScrips", "MainsSplitContainer" and a local "fileStreem". These typos make the code harder to search and read, and they invite new code that copies the wrong spelling. I want these names corrected throughout so they read as plain English, and the forms must behave exactly as before. Persisted settings keys are out of scope, since renaming them would break existing user preferences.

In the script editor, the field `_curentSelectedItem` holds the list item that the duration and repeat-count text boxes edit. `FilesListView_ItemSelectionChanged` clears it first. It then updates the toolbar enablement and text boxes, and finally sets the field to the selected item only when exactly one item is selected. The two TextChanged handlers write into `SubItems[1]` or `SubItems[2]` of that item and enable saving. That ordering matters. Clearing the field before `NbFoisToolStripTextBox` and `DureeToolStripTextBox` get their text keeps those programmatic updates from writing back into an item or turning the save button on. The rename has to keep every read and write in the same place, and it changes only the spelling to `_currentSelectedItem`.

The same cleanup covers other files. In the main form's designer there are the local `MyScripsToolStrip` and the field `MainsSplitContainer`. The main form's load and close handlers use `MainsSplitContainer`, and in the player the local is `fileStreem`. I rename each one at all of its uses, including the designer comment banner, so the designer stays consistent. I leave the settings property `MainSliptterDistance` alone even though it is misspelled too. It is probably a key in the user settings, so renaming it would drop users' saved splitter positions, and that is a change in behaviour, not a cleanup. I should still check whether any other file refers to `MainsSplitContainer`, for example event wiring in the designer hunks I haven't gone through.

Nothing here changes runtime logic, so the real check is that the project compiles and the designer still opens. A manual test should confirm that selecting one sound item fills the duration box and editing it updates the list and enables Save. Selecting several items should leave the field null, and the splitter position should persist across restarts.